Several delegate fields have names that say nothing, such as PoplarStore, SharedHolderEighteen and RavineHolder. In the new-clausule button check, nobody can tell what gets compared against ClauseLimit. These fields should be renamed for what they read or write, so the code can be reviewed and maintained.

In this file, the visibility of ButtonNewClausule depends on whether PoplarStore, applied to the contract from ContractOfStaffOrPlayer, is below ClauseLimit for the same contract. From how it is used, PoplarStore probably returns the contract's current clause count, but the name hides that. The nearby comment names it too, so the comment reads as badly as the code. The same kind of problem runs through the project: SharedHolderEighteen gives a club from an address, RavineHolder sets roles goalkeeping, and NectarCache reads shortlist files.

I rename the field to ContractClauseCountReader and update the comment with it. The behaviour stays exactly the same: the comparison is still a strict less-than, and GetNextClausule is still fetched before the check. The other renames belong in the same sweep, and every call site and comment that mentions an old name has to follow. A test only needs to confirm that the button is Visible below the limit and otherwise not, and that this matches the behaviour before the rename.